The permission check behind `TieneFuncion` keeps its own copy of the rules: which roles get every function, and how the comma-separated permissions claim is parsed. That copy can drift from the one the Compras module uses. Both should give the same answer for any user and function.

Right now `FuncionesUsuario.TieneFuncion` first returns false for unauthenticated users. It then reads the role claim and grants everything to the three names in `RolesConTodo`, "Administrador", "Super Administrador" and "Supervisor", compared case-insensitively. Otherwise it splits the permissions claim on commas, trims each entry and looks for an exact match. The Compras module has `PermisoHelper.Tiene(user, funcion)` answering the same question. Keeping two implementations means a new all-access role or a parsing change has to be made in both places, so I'll reduce this extension method to a one-line delegation and drop the `RolesConTodo` array.

I could instead make `PermisoHelper` call this extension. But the helper already lives in the module, and I want a single source of truth, not a chain of calls. Before switching, I still need to check that `PermisoHelper.Tiene` handles a null user or missing claims, uses the same role list with case-insensitive comparison, and trims entries the same way. Otherwise existing views could quietly gain or lose access. A test should pin these cases: unauthenticated returns false, each all-access role returns true regardless of case, and a trimmed match in the list succeeds while a partial name fails.